The business layer compares exception messages against the hard-coded key "msg_EnterpriceConfigurationIssue" and passes the same literal as a translation key. It does this in catch blocks across many classes. A typo or a rename in any one copy silently breaks the translated configuration error. The key should come from one shared place.

In GetUserEquipmentsList's catch block, the code checks whether ex.Message equals the literal "msg_EnterpriceConfigurationIssue". If it does, it calls GetTranslationString with that same literal as the key and a fallback English message about configuring Dynamic Tables and Procedures, then wraps the result in a PIException. The same pattern repeats in many other business classes. The real contract is that the data layer throws with this exact string, so the business layer should use a shared definition rather than a copied literal.

I'll reference CommonConstants.MsgEnterpriceConfigurationIssue, pulled in through a using static of LORLARIA.Data.BaseData.Constants, so that the data layer's key and this comparison share one definition. I'm keeping the misspelled "Enterprice" because renaming the value would break the existing translation entries. The constant's value must stay byte-identical to the old literal. That needs a look where it's defined, and a test should pin it. The fallback message and the other catch branches stay unchanged.